The array-slot element type derives from a general equality base, and its same-element check accepts any object of that base. The element types should share a dedicated common parent, so that comparisons are limited to element nodes and the hierarchy shows what these classes are.

Today ArrayElement inherits from EquatableBase and overrides IsSameElement(EquatableBase other). It then casts the argument straight to ArrayElement, and that cast throws for other types. Because the parameter type is that broad, the signature suggests any equatable object can be compared, even though only element-like things make sense here. The comparison itself is by array reference plus index, so equal contents in different arrays do not count as the same slot. That logic stays as it is.

I am moving ArrayElement onto an ElementNode base and narrowing the override's parameter to ElementNode. Keeping EquatableBase and only adding a type check inside the method would leave the loose contract in place. The abstract IsSameElement must be declared on ElementNode. The other element subclasses and their callers probably need the same retargeting, and I still need to check them. Tests should pin down the current behaviour: the same array and index match, a different array with equal contents does not, and a different element kind still throws at the cast.